The party layout control's dance-step handler is named PartyStepCommond, a misspelling of "Command". Other misspelled method names elsewhere in the codebase are being corrected at the same time. Fixing these makes the code easier to search, read and maintain, and the behavior must stay exactly the same.

PartyLyoutControl registers PartyStepCommond with partyStepSignal in AddListeners and unregisters it in RemoveListeners. The handler takes a DanceStep, checks whether it is DanceStep.DesignStage, and shows or hides homeButton based on that. The only problem is the misspelled name. I am renaming the method and both listener references together so that the same delegate is added and later removed. If only one reference changed, the code would not compile. The class name PartyLyoutControl also looks misspelled, but renaming a GameView subclass probably affects scene or prefab references, so I'm leaving it alone.

The method is private by default. Other classes probably don't call it, but it's worth a quick project search to confirm. A basic check should confirm that, after the rename, a DesignStage step still shows homeButton, other steps hide it, and removing the listeners stops these updates.